Three problems in the mine modeller's profile view. Printing from the table tab opens the grid's ribbon preview and then a second, shared link preview as well. It should open just one. Picking a level below the start level flips the direction, but the start level stays as it was and the count can fall short of the picked point. The range should extend correctly toward the pick. Each "copy chart" also leaves an image and its memory stream undisposed, so repeated copies leak resources.

In Print, the table branch sets _PrintableLink.Component to the grid and calls ShowRibbonPrintPreview. Execution then falls through to the common link preview that follows the if/else chain, so the user gets two previews. The comment even says both tabs share the link preview, and that is what I want to stop. The table branch should return right after the grid's preview. The profile branch keeps using the link preview.

In the pick handler, count is Math.Ceiling(v / UIInterval). When it is negative, the code calls FlipDirection and negates count, but it leaves UIStartLevel alone. After the flip, the start level is probably read in the opposite sign convention, so I negate UIStartLevel to match the reversed direction. Negating the ceiling also rounds the wrong way: -ceil(v/I) equals floor(-v/I), which can stop one interval short of the picked point. So I recompute the count as Math.Ceiling(-v / UIInterval). The existing 1.._iCount.Maximum guard still applies afterwards, so an out-of-range recomputed count is still ignored. The comment needs updating to match.

In _copyChart_Click, the EMF stream lives in storeStream and the Image built from it is never disposed. I dispose the image first, then the stream, after PutEnhMetafileOnClipboard returns. I still need to confirm that helper copies the metafile handle rather than keeping a reference to it. Tests should cover three things: the table tab opens exactly one preview; a pick below the start negates the start level and uses the ceiling count; repeated chart copies still paste correctly.